The label-to-PDF code in several classes uses the same scale factor under a different name in each place: imgHandlered in one, convertValue, Tdpi and pdfscalewidth in others. The page size is multiplied by a bare 96. The divisor (about 1/96) and the multiplier must stay in step, or fields drift from their places on the page, and nothing in the code ties them together. Maintainers want both factors named clearly and the same way in every generator. The output PDFs must not change.

In this generator, the page rectangle comes from Convert.ToSingle(templateheaderwidth) and Convert.ToSingle(templateheaderheight), each multiplied by a literal 96. The same literal 96 appears again further down, where templateheaderwidthvalue and templateheaderheightvalue are computed before ConvertPdfToPrintMultipleImageCopies. Field positions and barcode sizes go the other way: x and y positions, imgheight, imgwidth, imgnewwidth and the QR width are all divided by a local float called imgHandlered, which holds 0.010416f. Dividing by that is roughly multiplying by 96, so "0.5" becomes about 48. The name imgHandlered says nothing about that. The sibling generators hold the same value as convertValue, Tdpi and pdfscalewidth, and they also multiply the page size by a bare 96.

The real risk is coupling. The comments already warn that the page-size multiplier and the position divisor must agree, or elements drift. But one of them is a magic number repeated in many places, and the other is a local variable under four unrelated names. Anyone changing the resolution has to find every 96 by hand and guess which locals belong with it.

My plan is two renames. I rename the local divisor to inchesPerPoint in every generator, so a reader can see it converts template inches into page units. I replace each literal 96 used for page size with pointmultiplier. I am not folding both into one value, for example by multiplying positions by pointmultiplier instead of dividing by 0.010416f. That would shift every field slightly, because 0.5 / 0.010416 is about 48.003 rather than exactly 48. The goal here is the same output. So inchesPerPoint keeps its exact current value, and every division stays a division.

pointmultiplier has to resolve in every class that uses it, and its value must be exactly 96, or every page size changes. I still need to check where it is declared and that it is a float or an int that behaves like the old literal in these float products. I also need to update the comments. The image-logo branch has a comment saying its sizes are not divided by the old name. It still passes imgwidth and imgheight straight to ScaleToFit and ScaleAbsolute, so only the name in that comment changes.

The edge cases behave as before, because no logic changes. An empty imgheight, imgwidth or imgnewwidth still gives 0 without dividing. An empty fontsize still gives 0. A non-numeric position or template size still throws into the outer catch, so no PDF is written. I have to be careful with the QR branch. There, width is a double with 0.25 added, divided by a float, then rounded through decimal to an int. Renaming the divisor must not change that arithmetic.

A test should pin the output: for a fixed template, the page rectangle is width × 96 by height × 96. It should also check that a field at xposition "0.5" lands at 0.5 / 0.010416f in every generator, and that the QR width rounds to the same integer as today. Since the values come through a rename and not through new logic, checking that the generated PDFs match earlier output for a few templates, including ones with empty size fields, is probably the most useful check.